The read and write overrides in the repository message classes spell out the stream parameter types with the fully qualified oz.cframework.common.io prefix, even though the classes already live inside oz.cframework. The signatures should be shorter and consistent across these classes, with no change to behaviour or wire format.

Each message class in oz.cframework.cp.message.repository overrides read and write. They take CJDataInputStream and CJDataOutputStream, written as oz.cframework.common.io.CJDataInputStream and the matching output type. The bodies call base.read or base.write first and then read or write the int type code, followed by whatever fields that code carries. The full prefix adds nothing, because C# resolves names through the enclosing namespaces. From inside oz.cframework.cp.message.repository, common.io.CJDataInputStream finds oz.cframework.common.io. I am dropping the prefix rather than adding a using directive, which would change imports in every file. That keeps the edit to the two signatures per class.

The method bodies and the field order per type code stay untouched, so serialization is unchanged. One thing to check is that no nearer namespace named common sits under oz.cframework.cp or its children. If one did, it would capture the lookup first. The same edit goes into the sibling message classes. A build is the main check. A round-trip test of write then read for a few codes would confirm the wire format is the same.